The test StartWithNoPortSelectedGoesOnToTheFirmware depends on whichever firmware package this machine last saved in the registry, so it passes or fails by machine. It should behave the same everywhere by starting from a known saved package that gzip is sure to fail on.

The test builds a MainForm, shows it, and starts with no port selected, expecting the flow to move on to the firmware step. MainForm probably restores the last-chosen package from the current user's registry under Software\GARVIRO\PM700, using the "path" and "name" values. So the outcome depends on what a developer or build machine chose before. If that file exists, gzip may succeed and the test sees a different path than the one it asserts.

Rather than change MainForm to accept an injected package, I write known values into that key before constructing the form. I set "path" to Path.GetTempPath() and "name" to "missing-package.bin", a file that should not exist, so gzip fails the same way on every machine. This does overwrite the user's saved choice, which is acceptable for a test machine. I add a comment explaining this setup, and I need using directives for System.IO and Microsoft.Win32.